The control and view classes in ViewMaker.Core begin with a long, identical block of namespace aliases such as Sys, Win, Cnt and N, and much of it goes unused. The code should read like ordinary C#, with plain using directives and language keywords, so it is easier to maintain. Behaviour must not change.

In this file, DataGridCheckBoxColumnViewElement carries thirteen aliases (Sys, Win, Cnt, Doc, Input, Media, Imaging, Col, Linq, Txt, Obs, Img, Conf) plus N for System.Linq.Enumerable. The only one it actually uses is Sys, in the IsThreeState property declared as Sys.Nullable<bool>. I remove the whole alias block, keep using System and System.Collections.Generic, add a plain using System.Linq, and write the property type as bool?. That is the same type, so serialization and the IsThreeState name constant are unaffected. Adding System.Linq is probably unnecessary here, but it keeps the header consistent with sibling files that do need it.

The same cleanup has to reach the other files that carry this block. Where N is used, as in RadioButtonListViewControl, calls like N.FirstOrDefault become extension calls. WPF types such as Cnt.UserControl and Input.KeyEventArgs need real usings. Nothing new to test; a clean build of the project should confirm it.